Scene routing in GameModeProvider carries small readability problems. The gem threshold is written as the odd float literal 2e00f, and it needs a comment to explain that it means 2. The MidHall transition also goes through a throwaway local variable. The logic should read plainly so future edits don't misread the threshold.

Right now, when leaving a Hall scene, the code compares attributeProvider.Gems against 2e00f. That is scientific notation for 2.0, and it only makes sense because of the comment saying "2e00f is 2". Writing it as 2f keeps the `>=` comparison and the value exactly the same, so two or more gems still pause the music and send the player to Mobile_PowerUpScene. The comment can then just state the rule instead of decoding the literal. I'm keeping the float suffix rather than switching to an int literal so the comparison is typed exactly as before whatever Gems' type is; that needs no further check.

Separately, after MoveToNextStage the code puts "MidHall" into a local midHallScene and immediately copies it into nextArea. Assigning the string directly gives the same result with less noise. Neither edit changes behavior. A test that checks exactly 2 gems routes to the power-up scene and fewer do not would guard the boundary.